The approve button on the inbound receipt form still relies on the old shared helpers, window-state constants and receipt-type catalog names. The rest of the form now uses the newer business layer, plain-text window states such as "添加", "修改" and "查看", and receipt types such as "采购入库", "盘点入库", "调拨入库" and "采购退货". Approval therefore no longer fits the form around it. It should keep the same flow: validate, save, check stock and supplier, post, take payment or confirmation, approve, refresh, lock and optionally print. It needs to do this in the current vocabulary so receipts can be approved again.

The handler checks that the receipt is unapproved and that the form is not already in the approved state. It requires at least one real grid row, validates the date, header and lines, and saves. It then checks stock and supplier consistency, re-reads the receipt and posts it. Next it either confirms or opens the payment dialog, approves, reloads, locks the form and prints. Most steps go through helpers like b_pub_CheckDate, b_pub_Check库存, b_pub_Read_o_Piao_In, b_pub_入库, b_pub_付款 and b_pub_审核. It also compares against global_Cult and db_Piao.str_Catalog_* constants. The rest of the form has moved off those. It reads records with biz_Piao_In.Query_oByID and biz_Supplier.Query_oByID, sets _WindowState to "修改", and passes plain type names such as "采购退货". So this method is the part still written against the old layer.

I'll keep the order of the steps and map each one to its current equivalent. The unapproved state becomes "UU", which is the state the pick-receipt dialog already filters on. The approved window state becomes "查看", and new/edit become "添加"/"修改". Message box captions use _PiaoType instead of the receipt object's string form. Record reads go through biz_Piao_In, biz_Lib and biz_Goods. Posting calls db_Piao_In.do_更新入库票_品种数_入库金额. Approval goes through the Parameters.CaiGou.采购入库 auditing entry points. Purchase and return receipts use the payment-aware one with Enum_库存初始化方式.普通入库. Everything else uses the plain Auditing_报损_报溢. The type mapping needs care. The old inspection receipt corresponds to "盘点入库" and the old retail-invoice branch to "调拨入库". Those two take the confirm-only path and refuse if goods are already posted. "采购入库" alone triggers the supplier check and the 供应商_采购 payment mode. Other types get 供应商_退货.

I could wrap the old helper names around the new layer, but that keeps two vocabularies alive. It also hides the checks that now need their own messages. So I'll inline the small checks. The date check becomes a plain comparison that rejects a date after today. The stock check becomes db_Piao_In.Select负库存商品, which shows "入库后有商品库存为负!" when any row comes back. The old inspection-quantity check goes away with the inspection type, since nothing replaces check_检验数量.

For edge cases, the supplier query may now return an empty table rather than null. Check_供应商 has to treat both as a pass, or every purchase receipt would hit the mismatch prompt. The payment dialog wants an amount now instead of the receipt object. I'll pass the freshly read 入库金额, because the amount only settles after posting. Moving weighted average costing is compared against Type_成本核算.移动加权平均法. checkGoods uses biz_Soldalix_In.Query_oByCond on the receipt ID and treats a non-null result as "already posted".

The helpers below the handler move the same way. The barcode lookup reads the "条码" column, and repricing reads "商品ID" and feeds the goods' 零售价. The price-input gate compares against "输入在售价". PlayDongHua takes the amount and the outstanding balance. Printing opens Common.Frm_PrintBase for "付款记录". The comments near the price gate and the payment call still mention the old "0" value and a payment record id, so they need a look as well.

A test should pin down a few things. A "UU" receipt in "添加" state ends up in "查看" and locked. The retry path turns "添加" into "修改" after the first save. A receipt that would drive stock negative stops before posting. Purchase receipts go through the supplier check and the payment-aware audit, while "盘点入库"/"调拨入库" take the confirm path. A receipt dated after today is rejected before saving.